The metadata checks in these table routines compare with explicit casts to object. The casts clutter the code, and this is part of a wider readability cleanup. The comparisons should read naturally. Tables that share one metadata instance should still pass, and tables with separate metadata objects should still be rejected.

Both routines currently cast baseTbl.metaData and CondTbl.metaData to object before comparing them. This forces a reference comparison, so a condition table with a distinct metadata object throws, even when that object has equal content. I want to drop the casts so the check reads as a plain inequality. That only keeps the current meaning if the metadata type does not overload == or !=. I still need to check this. If an overload exists, removing the casts would quietly turn the check into a content comparison. The same kind of check in MatrixTable.IsEqual and TableRow.IsEqual gets the same treatment, so the codebase stays consistent.

The explanatory comment above the first check talks about "the casts". Once they are gone, it should probably be reworded to say the comparison is by reference. The exception messages and the FindCommonAttributes logic stay as they are. A test should pin down two cases. Tables sharing one metadata instance proceed past the check. A table whose metadata is a separate object with identical content still throws.